When a pay item is created against a deduction pay unit, it keeps the positive Due and ActualPaid amounts that were entered. Updating the same item stores them as negative, so a freshly created fine reads as income until someone edits it. Create should apply the same sign rule as update.

Today the create method maps the DTO onto a PayItem, sets TenantId and inserts it with the amounts untouched. The update path already stores deduction lines as negative: the salaries test expects -80 for Due and ActualPaid after a PUT with 80. Create has no such step, so a deduction of 50 is saved as +50. Whatever later runs for items with a SalaryId then works from a wrongly signed line.

Before inserting, I want to load the PayStructurePayUnit when PayStructurePayUnitId has a value. If its IsDeduction is set, I write -Math.Abs to both Due and ActualPaid. Negating the absolute value, rather than flipping the sign, keeps the result the same whether the client sends 50 or -50, and it matches how update handles it. Items with no pay structure unit are left alone. GetAsync throws if the id does not exist, which is probably acceptable for a foreign key. The test should check that creating the fine returns -50 for both Due and ActualPaid along with DisplayOrder 1.